The reserve list panel calls into the shared Stats, Texts and List helpers through short, meaningless names such as exj, abq, exh, exn and aio. Nobody reading the panel can tell what it fetches or registers without digging into the helpers. These call sites should use descriptive names, matching the ones other panels now use, so the code reads clearly and stays consistent. Behaviour must not change.

Today the panel fills its list in Registry mode from Stats.exj, passes Texts.abq(_listTitle) to ShowList as the column layout, reads the hovered row's ID through List.aio(obj, "ID"), and on OK calls Stats.exh(id1, cSlider(False), 0) for Registry or Stats.exn(id1) for Building. The shared helpers are getting readable names: GetStockReport, GetColumnLayout, GetCellByHeader, AddReminder and AddReminders. The sell and production panels are switching to the same names, so this panel has to follow or it will stop compiling once the old names are gone.

This is a pure rename at the call sites. The arguments, the Select Case on typ1, the empty-list message and the hover logic that enables OkButton all stay exactly as they are. I'm not adding wrappers that keep the cryptic names alive, because that would leave two names for the same thing. The names AddReminder and AddReminders read a little oddly for a stock-reservation panel, but I'm adopting them as the shared helpers define them and not inventing my own. I should still check that no other caller in the project uses the old names. A test should confirm that Registry and Building confirmation still call the same underlying routines with the same arguments, and that an empty stock report still shows 確保できる商品がありません.